Reading a stream that has already been partly read hangs the launcher: the read loop spins forever once the stream ends before the expected byte count. It should stop at the end and return what was read. The web request helper should also release its request once finished.

Today the loop in the read routine keeps calling s.Read while left is above zero. It subtracts r each time and offsets the read by rs - left. When the stream reaches its end first, Read returns 0 and left never changes, so the loop never ends. This happens with a stream whose position is not at its start, since rs is probably sized from the whole stream. I will fold the read into the loop condition so a zero return ends the loop. I am not adding a separate position check, because a short stream can end early for other reasons, and the zero return covers all of them. The short-read cases, where each read yields at most 1024 bytes, still work, because the offset keeps advancing by r.

A test should put a MemoryStream at position 1000 and check that the call returns instead of hanging, and that its first 2000 bytes equal data from 1000 on. Whatever lies past the bytes actually read is still open and needs a look. Separately, the request object www is never disposed after its result or error is logged, so I will call Dispose once it has been handled.